The make-to-stock and critical-level planning sheets, opened from the report filter, have two problems. First, the "Purchase Order" choice for what F4 creates is offered or hidden according to the combined sale/purchase order setting, not the purchase order setting, so it can appear or disappear wrongly. Second, the sheet opens showing only the rows that are short. Pending orders that cover the need are not visible, and in location-wise rows the pending orders are not shown. Planners should see every row with its pending orders, so the sheet can be reloaded after F4 creates vouchers.

In the filter form, the critical-level reports fill cboCreate with "Indent", "Purchase Requisition" and "Purchase Order". The last one is gated on Inv.EnableSalePurOrder. The purchase order that F4 makes is a purchase-order voucher, so the option should follow Inv.EnablePurcOrder. Otherwise a company that keeps purchase orders but not the combined flag never gets the choice, and the reverse case offers something it shouldn't. That is a one-word swap in the gate.

The second issue is the ReportFilters list built for the make-to-stock and critical-level cases. Position 8 is "every row", and its comment says "N" means only the short rows. The filter currently passes "N". The planning sheet's F4 now creates vouchers and then loads the sheet again, and the planner expects to see the row with its new pending quantity beside the remaining shortfall. I am passing "Y" so every row appears. The comment does not say that position 8 also governs whether location-wise rows carry the pending orders. I'll reword the comment to say so, since "(N: those short)" no longer describes how the filter form uses it.

Positions 6, 7, 9 and onward stay as they are: the date, "N" for location wise, "Y" for pending orders, the level, what F4 creates, and "N" for booked stock. The SaleOrderDPlann branch keeps its own list untouched. I am not adding a user choice for position 8 on this form. The sheet is a planning worksheet, and hiding satisfied rows makes the reload after creating confusing, so a fixed "Y" is simpler. I should still check how the planning sheet reads position 8 for location-wise rows, to make sure nothing else depends on "N".

A test should open the sheet the way the filter does now, with "N", "Y", "Y" at positions 7 to 9 and "Work Order" as the create choice. It should type a quantity below the reorder need, confirm the create prompt, and assert that the work order exists with that quantity and location at the sheet's date. After the reload, it should assert that the same row shows the quantity as pending and the remainder still to make.